A team is meant to hold four heroes, but the formation screen and the team sent into battle are built around five slots. Teams should be capped at four: a fifth hero should not join a full team, and an arena duel should field exactly the four team members.

The formation tab still describes LocalTeams as five slots, so a fifth hero tapped in the list can join a team that should already be full. That mismatch probably also reaches combat, where the fighting side comes from the team. Other files switch the formation to four slots, and the hero tests check that tapping a fifth head on a full team only selects it without marking it chosen. Undo then has to clear that selection before it removes the member in slot 4.

For the arena duel test I want to pin down what actually takes the field, not only the result. After the challenge confirm, I wait for the first turn with CombatTests.WaitForTurn and count the roles on screen. CombatTests.Roles is currently private, so it needs to be made internal. Enemy figures carry "enemy" in their role string, so I filter those out and expect exactly four. I need System.Linq for that count.